In My Club, a season (pennant race) game that the user plays is not properly recorded or run as a club season game. The round of the user's game is not filled in with the teams he faced and the full result of the match he played. The match also does not run as a club season game in the module that matches how he chose to play. Afterwards the season should show and report that game as actually played.

Today ApplyPlayType only stores playTypeBegin, playType and playStyle. The match data manager keeps whatever game mode, sub mode and module it already had. The scene that closes the match now sends a MyClub_Season game to the season finish screen, so the match has to carry that sub mode. I re-apply the MyClub mode with the MyClub_Season sub mode only when matchDataMgr is already in MyClub mode, so other modes are left alone. I also set the module type from the play type through MyClub.Utility.GetModuleType.

For the round, I add a step that starts a pennant race round and builds a MatchPlay from the seriesType, roundNumber and the two team IDs in the data manager. It attaches the away and home teams from teamMgr, adds it to the round's matches, and then calls Result with the home and away scores, marked as the user's game. The result has to be copied with Keep rather than referenced. The match data is cleared afterwards, and MatchResult now holds its own copy of the game result, the win, loss and save pitchers, and the starters. CopyTo should hand all of that back later. I should check that the score order I pass to Result matches what that overload expects.

A test should play a season game as the user and confirm three things: the round holds that match with both teams, the finish screen shows the real score and pitchers, and the module follows the play type.